When a call comes in, the CTI sends the caller's number to the main program over its pipe, but no caller records come back to the notification popup. The CTI must use the message types the main program answers, so known callers show their records.

Today the method that forwards a received call on ServerA tags its message CommunicatoinTypes.sendPhoneData. The one that passes notifyIds tags its message deleteNotify. The main program's side of the pipe probably acts on QUERY, and on seeing one it sends back a Reply that carries a NotifyDataList. A message tagged sendPhoneData likely gets no reply, so the notify manager never receives any records. The fix is to change the type tag and nothing else. The payload stays the same: OriginalPhoneData with Tel and the other numbers, plus NotifyIds. I will change the notify message to NotifyOnRegistered for the same reason. I still need to check in the main program's handler that this is the type it handles for registered notifies.

A pipe test should play the main program. It answers only QUERY with a Reply. The test then checks three things: the type that was sent, that Tel, ReceiverTel and FormedTel arrive unchanged, and that the single returned record reaches ProcessReceivedTelAsync.